The date and search-data controls (XtrDataDate, XtrSearchData) and the xGrid are moving out of the old EnterDataDalratra and DalratraControls namespaces into the Xtra ones, and forms across the project are already switching to the new types. The FastReport title-building code still refers to the old control types. Frm.FromDate2 and Frm.ClosingDate no longer match its date variables, and the type check on the search control no longer matches the forms' controls. The report builder needs to follow the move so the project compiles and the title text still fills in correctly.

In the FastReport title code, when either Frm.FromDate2 or Frm.ClosingDate has a DateValue above 5.0, the two are placed into DDF and DDT. Which one goes first depends on ProgramLanguage.IsRightToLeft. Their DateText and Text are then written into the ReportTitle row. Both locals are typed as Controls.EnterDataDalratra.XtrDataDate. Separately, the helper that reads a control's text falls back to RelatedLabel.Text when an Elegant.Ui.TextBox has no text and is an EnterDataDalratra.XtrSearchData. Forms such as FrmReconciliation and FrmSetCource now declare these controls as Controls.EnterDataXtra types. The form fields and these locals therefore probably no longer agree, and the `is` test would quietly stop matching real search controls.

The fix is to point every XtrDataDate and XtrSearchData reference here at the EnterDataXtra namespace. I keep the explicit qualified names instead of adding a using and shortening them. That keeps the edit minimal and avoids ambiguity while the old namespace still exists, since some forms still use EnterDataDalratra.XtrDataText. I also add a using for Dalratra.Controls.XtraControls.XtrGrid next to the existing DalratraControls.XtrGrid one, because grids are moving the same way. I need to check that both namespaces don't define the same simple name xGrid where this file uses it unqualified. If they do, that becomes an ambiguity error and I would have to drop or qualify the old using.

The condition, the right-to-left swap and the layout arithmetic stay as they are. What matters most is the search-data fallback. If the type check silently misses, an empty search box stops falling back to its related label's text. A test should build a report from a form whose search control is empty but has a RelatedLabel, and confirm the label text appears. It should also check that both date texts appear in the correct order for both left-to-right and right-to-left.